When I add a plugin assembly to CRM from a project, the assembly is registered but the plugin classes inside it are not. The Plugins window then shows the assembly with nothing under it, and I cannot attach steps to those classes. Republishing a newer build has the same gap: classes added since the last publish never appear. Every plugin class in the built assembly should be registered under that assembly and listed beneath it in the Plugins window. Classes that are already registered must keep what is saved on them, and republishing must keep the assembly's own settings.

At present, the assembly dialog's Update calls mAssembly.Publish(mService) and then copies the file link. The package's PublishAssemblyFile reads the built DLL through MonoHelper.GetCustomizationAssembly, sets Id and Content, calls Publish, and records a history item. I expect CustomizationAssembly.Publish writes only the pluginassembly record, though I still need to confirm that. The assembly already exposes its Classes collection, and each CustomizationClass has a TypeName, an Id and its own Publish. Nothing in either path walks that collection, so no plugintype rows are ever created.

I'll add one method on CustomizationAssembly, PublishClasses(IOrganizationService). It queries plugintype with pluginassemblyid equal to the assembly's Id, then goes through Classes. When a record with the same typename exists, the class takes that record's Id. Otherwise the class publishes itself. The simpler option of calling Publish on every class would duplicate the existing rows or write over them. Deleting and recreating the rows would throw away whatever has been configured against those types. Matching on typename lets a rebuild register only what is new and leave registered classes untouched.

Order matters. On a first registration the assembly Id only exists once Publish has run, so PublishClasses has to be called after Publish in both callers. I'll do that in frmEditAssembly's Update branch and in PublishAssemblyFile. The typename comparison is exact, so a renamed or moved class counts as new.

PublishAssemblyFile has a second problem. It builds a fresh CustomizationAssembly from the file on disk, so description, sourcetype, isolationmode and path are whatever the reader defaults them to. Publish then probably pushes those defaults over the settings saved in CRM. Before publishing, I'll fetch those four attributes with GetEntityById on the pluginassembly and apply them with PopulateFromEntity. That way only the content and version change, and the method's summary should say so.

The test needs a linked solution. The setup writes Contoso.crmsolution with one organization and an AssemblyProject named Contoso.Plugins, and adds a second class, ContactPlugin, next to the project's existing AccountPlugin so that more than one class is in play. Inside the host, the test follows the Add Plugin Assembly path. It logs on, builds the project with BuildProject, adds an AssemblyFile whose relative path points at the output, and opens frmEditAssembly. Clicking SimpleButtonUpdate must leave DialogResult.OK.

The test then pins down two things. First, querying plugintype by File.CRMId returns exactly the two type names, sorted. Second, after RefreshPlugins on the PluginsControl from a new PluginToolWindow, each class has a single node whose parent displays "Contoso.Plugins". It can reuse the Nodes helper from PluginScreenTests, and it needs usings for the forms, helpers, tool windows, the query types and the common helpers namespace for FindEntities. A further test for the republish path keeping settings and adding only new classes would also be worth having.